The menu and activity names across the app have been reworked into a smaller set: case pages now open on an overview, time is tracked on one page, the app home is the appointments list, and activities are work, travel to, travel from or break. The activity coordinator still refers to the retired names, so it no longer builds. Resuming an activity after a restart also fails to find its time booking, so the user is not taken back to the right case. Make the coordinator follow the new navigation and open the correct case again.

The coordinator is the part that decides where the user lands when an activity starts, ends or is resumed. Right now it opens a resumed case on `MenuType.CaseDetails`, sends work back to `MenuType.CaseActivity`, and sends the user to `MenuType.Configuration` when a break starts and when the current activity is cleared. It switches on `ActivityTypes.WorkTime`, `InboundTravelTime` and `OutboundTravelTime`, and it looks for an open case page through `ChangeableCaseMenuActions.BookWork`. Those names belong to the old vocabulary. Elsewhere the app now uses `MenuType.Overview` and `MenuType.Appointments`. `CaseMasterPage.Create` defaults to `Overview`, its exit confirmation goes to `Appointments`, and the schedule view model opens cases on `Overview`. The new activity icon converter switches on `ActivityTypes.TravelTo`, `TravelFrom`, `Work` and `Break`. This file has to move to the same names.

The mapping mostly follows from the meaning of each old name. A resumed case opens on `Overview`, the same place every other entry point now uses. After work the user goes back to `TrackTime`, the page where time is booked, which replaces the old activity view. Starting a break and clearing the activity both go to `AppMasterPage` with `Appointments`, matching where the case page's own exit now leads. Inbound and outbound travel become `TravelFrom` and `TravelTo`. Both cases fall through to the same `TravelAppointment` lookup, so which old name maps to which new one makes no difference to the result. The open-page check now asks `CaseMenuCoordinator.GetMenuItem` for `ChangeableCaseMenuActions.Depart`. The comment above it still talks about a book-work page, so I need to check which action in the renamed menu actually holds that page, and reword the comment to match.

There is also a real bug in `GetTimeBooking`. It compares `userActivity.ForeignID` with the booking's `ObbezoAppointmentID`. The code then uses `timeBooking.ObbezoAppointmentID` to find the parent appointment, which shows the activity points at the booking itself and not at the appointment. Matching on the appointment ID finds nothing whenever the two ID ranges differ. It can also find the wrong booking, or make `SingleOrDefault` throw when an appointment has more than one booking. Matching on `TimeBookingID` fixes that. I keep `SingleOrDefault` because a booking ID should be unique.

I thought about keeping the old `MenuType` values as aliases so that callers could move over gradually. But the other call sites are already moving to the new names, and aliases would leave two words for each page. Renaming in place keeps a single vocabulary.

Some edge cases need to keep working. A break has no booking, so `GetTimeBooking` should still return null, and the resume path does nothing when `bookingDetails` or its `Item1` is null. A booking whose parent work or travel appointment is missing locally still produces a tuple with a null appointment, which the same guard catches. Any activity type that is neither work nor travel falls out of the switch without a match. I also need to search the rest of the project for any remaining uses of the old enum members, and for data that still stores the appointment ID in `ForeignID` for booking-based activities.

A test should create an activity whose `ForeignID` is a booking's `TimeBookingID`, give that booking an appointment ID that differs from it, and check that the work appointment and the booking are both resolved. It should do the same for both travel types, and check that a break activity resolves to null. If the navigation can be observed, the test should also confirm that starting or ending a break lands on `Appointments`, and that resuming a case opens `Overview`.